When callers share a conference or global conference room, the room's context is only torn down if the call that created it happens to be the last one to leave. If the creator hangs up first and someone else is last, the room's context and its entry in the shared conferences map stay behind after every call has ended. The room should go away when its last member leaves, whoever that is. Separately, event handler lookup should match event names regardless of letter case.

When a call joins a conference, the code looks up the conference id in the static `conferences` map. If no entry exists, it creates the context, registers a `Disposed` handler on the context that removes the map entry, and hooks `call.Disposed`. That hook disposes the context if the call is still a member and `Members.Count == 1`. The problem is that the hook sits inside the creation branch, so only the first joiner gets it. Take p1 creating the room and p2 joining. If p1 leaves first, its check fails because two members remain. When p2 later leaves, nothing fires, and "media_room" stays in the map indefinitely.

I plan to move the `call.Disposed` registration out of the creation branch so that every joiner registers it against whichever `conferenceContext` it resolved, whether new or existing. The context's own `Disposed` handler that removes the map entry should stay registered once, at creation. The existing check already limits disposal to the last member: earlier leavers see a count above one and do nothing, and the final caller disposes the context.

The existing test, where p1 creates the room and p2 is the last member, should be extended. After both hang up, it should wait until `Session.conferences` no longer contains "media_room", checked on the processor thread.

In the handler lookup, each `;`-separated entry of the event attribute is compared to `eventType` or `eventType:eventSubtype` with `==`. I want ordinal case-insensitive comparison, so that how the script capitalises an event name does not decide whether its handler is found.